The scoreboard view has no way to take a scoreboard state and draw it. It cannot show or hide itself. It cannot fill in the title, subtitle and awards text, or list the players with their rank, name, class, kills, assists, deaths and portrait. It also does not mark rows for self, dead, winner, ally or enemy, or for the top-killer and top-support badges. Players also need to report or block other signed-in players from this board, with block turning into unblock once someone is blocked. These actions must never appear on the viewer's own row or on bots.

Right now the scoreboard view builds its header and row layout through MakeRow, which gives header cells their column titles and leaves player cells empty. It keeps a _table and a _rows list, and it exposes ReportClicked, BlockClicked and a ReportEnabled switch. Nothing pushes a ScoreboardState into those elements, though, so the board cannot reflect a match. I want a single Bind(ScoreboardState) entry point. It toggles Root's display from state.Visible and returns early when hidden. It then toggles the sb-final class, sets the title, subtitle and awards text, and hides the awards label when the text is empty.

For rows, I could clear and rebuild them on every bind, but the board is likely rebound often during a match. Rebuilding would churn elements and re-register callbacks each time. Instead I grow _rows on demand until it matches state.Rows.Count and never shrink it, and any surplus rows are just set to display none. The catch is the report and block buttons. Each is created once per row, so its click lambda cannot capture a specific player. I store PublicId, PlainName and IsBlocked on the Row each bind, and the lambdas read those fields when clicked. BlockClicked gets !row.IsBlocked, so the same button asks to block or unblock depending on what the row last showed.

Per row, I format rank, kills, assists and deaths with the invariant culture so digits don't vary with locale. Nickname and class abbreviation fall back to an empty string when null. ClassPortraits.Apply handles the portrait. The class toggles use EnableInClassList so a reused row drops classes left over from the player it showed before: sb-self, sb-dead, sb-winner, the badge's sb-top-killer and sb-top-support, and the relation classes. Relation maps Ally and TeamA to rel-ally, and Enemy and TeamB to rel-enemy, so team modes and free-for-all share the same styling.

The action buttons show only when ReportEnabled is set, the row is not the viewer's own, and the public id is non-empty, since bots have no public id. That check calls PublicId.Length, so it assumes ScoreRow always carries a non-null string there. Whatever builds ScoreRow probably needs a look to confirm it uses an empty string rather than null. The block button's text and tooltip switch between the room.block and room.unblock strings (with their Tip variants) on every bind, so a reused row never keeps the wrong label. The surrounding code probably also needs the Report and Block fields plus the public id, plain name and blocked fields on Row. Those may already exist, and I still need to check.

Tests should cover these cases. A hidden state leaves the board display none. Binding five rows and then three hides the last two without removing them. Clicking a reused row's report button reports the player it currently shows. Block passes the inverse of the row's blocked state. Actions are hidden for self, for an empty public id, and when ReportEnabled is false. Awards text that is null or empty hides the awards label.